The manager that sets up the minimum-common-factor and maximum-common-multiple section spawns its ground, function indicator, black canvas, platform, select buttons, target panels and target texts from prefabs. Every spawn site casts the spawned object back to GameObject even though it already comes back as a GameObject. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest that the prefab fields might be some looser type. I want these spawn sites to read cleanly, with no change to what gets created, how it is named, or where it is placed.

Each initialization path in this manager creates its object the same way. It calls Instantiate on a prefab field and applies "as GameObject" to the result before storing it. That covers m_Ground, m_FunctionGot, m_BlackCanvas, m_Platform, each m_SelectButton inside the loop bounded by m_SelectButtonMAX[m_currentTest], the ref parameter obj in InitTargetPanel, and the ref parameter TextTarget in InitTargetText. Right after each call the code sets the name, parent, position or scale on the result.

The cast is a leftover habit from the non-generic Instantiate(Object), which returns Object. When the argument is already typed as GameObject, Unity's generic overload Instantiate<T>(T original) is chosen and returns GameObject directly. So "as GameObject" does nothing here. It can never produce null, because the value already has that type. It only suggests a risk that isn't there.

I plan to drop the cast at every spawn site and leave the argument and the assignment target untouched. I considered calling the generic form explicitly, as Instantiate<GameObject>(...). Type inference already picks that overload, though, so spelling it out would just swap one kind of clutter for another. I also want the whole class to follow one pattern, so I will fix all seven sites together rather than leaving some with the old cast.

The one assumption that matters is that m_GroundPrefab, m_FunctionGotPrefab, m_BlackCanvasPrefab, m_PlatformPrefab, m_SelectButtonPrefab, m_TargetPanelPrefab and m_TextMeshPrefab are all declared as GameObject. That is probably true, because every result is stored in a GameObject variable or ref parameter. Still, I need to check the field declarations. If any of them were declared as Object, the generic overload would return Object, and the assignment would stop compiling rather than quietly changing behaviour. The ref parameters in InitTargetPanel and InitTargetText accept the result exactly as before, and no callers need to change. Nothing else in the project has to move for this.

No behaviour should change, so the main check is that the project compiles cleanly and that the redundant-cast warnings are gone. A play-mode smoke test of this section should still produce the same objects in the same places. That means the ground's top edge sits above y = -6, the select buttons are parented under m_SelectButtonGroup with one button per value of m_SelectButtonMAX for the current test, and the target panels and texts carry the same names and colours as they do today.